The calendar conversion code is hard to follow because of misleading names. The counter that tracks how many copies of a repeating entry have been seen is called a recipient list. The string built from the EnteredDates values has a misspelled, meaningless name. The subject clean-up helper has a name that does not say what it does. These names should describe their real roles, matching the renames being made in the sibling converters, so the code reads consistently. Converted calendar items must come out exactly as they do now.

In this converter the subject is read from the first "Subject" item and passed through CorrectString with "\\-". When no start time came through, the code joins every EnteredDates value into a local called intiallist, but only when AllDayEvent displays as "0". It then uses subject plus that string as a key into recipientList. If the key exists, its stored int is the index handed to DisplayStringByIndex for StartDateTime and EndDateTime, and the count is incremented afterwards. Otherwise the key is added with 1 and the first start and end values are used. So recipientList has nothing to do with recipients. It is an occurrence counter, and anyone reading the Contains/Add/indexer calls is misled about what the collection holds.

The same cleanup is happening in the sibling converters. One renames its shared counter from body to calendarOccurrences. Another replaces strb and the redundant Convert.ToString wrappers, and the first one's subject line now calls RemoveXmlns instead of CorrectString. To stay consistent I rename recipientList to mapiCalendarItemOccurrences and intiallist to enteredDates. I also point the subject call at RemoveXmlns with the same two arguments. The comment that names the counter has to change too, or it will go stale at once. I am deliberately not restructuring the occurrence logic or changing how the key is built. Keys are still subject and dates concatenated with no separator. This is a naming pass, and any behavioural change would make regressions harder to spot.

What else has to change: the declaration of recipientList probably lives in this class or a shared partial. It needs the new name, its type must stay the same, and any other references to it need updating. I still need to check where it is declared and whether anything else reads it. The helper rename to RemoveXmlns has to exist with a signature taking the text and the pattern string. Every other caller of CorrectString in the project needs a look so nothing still calls the old name. If CorrectString is simply removed, the compiler will flag them.

Edge cases stay as they are. The indexer value is still cast to int, and the count is still advanced only after both dates are read. If the start date conversion throws, the try swallows it and the counter is not advanced on that path. The Add in the else branch happens before the dates are converted, so a failing conversion there still records the key with 1. Renaming must not reorder any of these statements.

A test should pin down that behaviour is unchanged. Several documents share a subject and an EnteredDates list, have AllDayEvent "0" and no direct start time. The first should get element 0 of StartDateTime and EndDateTime, the second element 1, the third element 2, all in UTC. A document with a different subject or date list must start its own count. The subject text must come out exactly as the old helper produced it for the same input.